The code referring to FieldBaseType uses member names that do not agree with each other: Decimal, Integer, Int, Numeric, Text, RichText, Bool, Date and others. The project does not build against the current enum. Every reference should use the enum's actual members so field types map correctly again.

In this layout code, the unbound-column switch assigns UnboundType per field base type. It still matches on FieldBaseType.Decimal for the decimal unbound type and on FieldBaseType.RichText for the string unbound type. The other cases already use String, DateTime and Image. The enum has settled on String, Number, DateTime, Boolean, Image and Memo. Decimal and RichText probably no longer exist, so this switch does not compile. A numeric or memo field would not get the right unbound type. I will rename the two cases to Number and Memo. Number keeps UnboundColumnType.Decimal and Memo keeps UnboundColumnType.String, so the mappings themselves stay as they were.

This is a rename, not a redesign, so I keep the switch structure and only change the labels. The same old names are spread across other code: the grid data-type check, the chart properties, the field editor and the field-creation form. Those all have to move to the same member set at the same time. Number now also covers what was split between Decimal and Integer. Because of that, some `||` checks end up comparing Number against itself; this is harmless but worth a later cleanup. A test should confirm that Number fields get a Decimal unbound column and Memo fields get a String unbound column.